The core app test base always hands the app the recording HTTP double, and its device double only answers the members a test names. That makes it impossible to run the app end to end against a real repository server with the real REST client. A whole job touches many device members no test cares about. Tests need to be able to swap the transport and to let those unanswered device calls simply do nothing.

Today CoreAppTest builds a RecordingHttpService in the field Http and, in InitializeLastChance, registers exactly that instance as IHttpService. The IDeviceUtil double is made by PlatformDouble.Create from a dictionary of answers such as get_DeviceID and get_IsWifiConnected. It is created without any flag, so a call to a member missing from the dictionary probably fails. That strictness is right for focused tests. A server-backed test is different: it drives a full login and sync through the real RestClient against an in-process repository server, and that path will touch device members nobody stubbed.

I will add a virtual HttpService property that returns Http by default and register that instead of _test.Http. I will also add a virtual QuietPlatform that defaults to false and pass it to PlatformDouble.Create, which needs a matching overload that still needs checking. This keeps every existing test on the same recording transport and the same strict device double. A derived ServerAppTest then overrides both to return its RestClient and true. Overriding is simpler than adding constructor parameters, because setup reads these values during initialization through the _test back-reference. That means the overrides must not depend on subclass constructor state; a field initializer like _restClient is fine. I will also make Dispose virtual so the server subclass can stop its server and the REST client. A test should pin down that the base still records requests, and that a server test's traffic goes through the REST client.